The battle tests never exercise one-shot weapon pickups. A soldier who walks onto a weapon cache should gain a single-use rocket or minigun burst action. The minigun burst should spend the rest of the turn and damage the chosen target. The rocket should hit every enemy within its blast radius for 40 damage (35 after armor). Each action should disappear once used. The landing yard needs two weapon caches so this path can be tested end to end. The existing credit-crate test must still pass once the yard holds more than one level object.

The landing yard currently has two covers and one credit crate at (-3, -3). The credit-crate test checks that the crate is gone by asserting that bm.levelObjects[0] is null. That only works because the crate is the first and only level object. I want two weapon caches in the yard, one at (3, -3) and one at (5, -3). Once they exist, index 0 no longer reliably means the crate. Whether a picked-up object leaves a null slot or is removed from the list is probably a detail of the battle manager that I should check. So I'm replacing the positional check with "levelObjects contains no MoneyCrate". That asserts the real intent and doesn't depend on list order.

The new test, E4_OneShotWeapons, sets up two soldiers with no weapon against robots. Soldier 1 walks to (3, -3) and soldier 0 walks to (5, -3). The caches hold a rocket and a minigun, in that order. The scene setup doesn't show that mapping, so the test depends on how OneTimeWeapon assigns its contents, and I need to confirm that against the component. After both pickups, the test asserts that each soldier has the matching action. It also asserts that no OneTimeWeapon is left in levelObjects. The null guard in that Find matters if the slots are nulled out.

For the minigun, I record both enemies' health, act, and confirm the chosen action. Then I read the target from cellToAttack and fire. Eight rounds at 90% could in principle all miss, but that is very unlikely. So I only assert that the target's health dropped, not an exact amount. I also assert that the action is gone and that currentTurns is 0, which pins down that it costs the rest of the turn.

For the rocket, I aim at (15, 1) and expect both a and b to take exactly 35, clamped at zero with Mathf.Max. This assumes both robots start within 7.5 units of that point, which I need to verify against the spawn positions. The waits (3, 5, 4) should cover the movement and animation time. NoErrors closes the test as usual.